In the Utility.Tests holding-form test, the assertion that reads RECID values spells out the fully qualified System.Data.DataRow type inline. That makes an already long line harder to read. It should use the short type name, like the rest of the file's types, with no change in behaviour.

The test runs the form for "Holding" against a file. It then checks three things. The RECID column of HOLDING_APIRECORD should read "RECID", "7", "8". HOLDING_APIRECORD_REPORT should have no entries dated today and should have some entries from other days. The first check casts the query's rows with Rows.Cast<System.Data.DataRow>(). It is the only spot that writes the namespace out. Other types such as JToken-related Linq helpers, IO, and Compression come in through using directives at the top.

I'll add a using System.Data directive next to the other System usings, in alphabetical order, and shorten the cast to DataRow. The behaviour is unchanged: it is the same type and the same assertion. Adding the namespace could in principle make a name ambiguous. System.Data has types like DataTable and Constraint, and it is worth checking that nothing else in the file clashes once it is imported, though that seems unlikely. No new test is needed. The existing assertions should still compile and pass exactly as before.